Once the player reaches the level cap of 45, or goes past it through the uncapped AddPlayerLevel (the editor "a" key), adding experience can throw an index-out-of-range error in the level-up check. Leveling should simply stop at the cap without errors.

Both the if and the do-while condition index playerExperience with PlayerLevel - 1 first, and only then test PlayerLevel < 45. So the array is always indexed, even when the cap check would stop the level-up anyway. AddPlayerLevel has no cap and the editor "a" key calls it directly, so PlayerLevel can go above 45. Then the index probably runs past the end of the threshold table and throws before the cap test runs. Whether level 45 itself is a valid index depends on the table length, which I still need to check.

I could clamp the index or lengthen the table. But swapping the operands so the cap test comes first lets && short-circuit and skip the lookup. It keeps the current results below the cap and needs no new data. Both the if and the while need the same order.

A test should check three things. First, the documented case still works: level 1 plus 200 experience reaches level 4. Second, at level 45 with large experience, the loop exits without an exception. Third, at a level above 45 it also exits without throwing.